The field-definition code for this message type is hard to read. Every field descriptor passed to `XmlManagedMsg.Fdef`, both in the per-id lookup and in `getAllFields`, wraps its `XmlManagedMsg.PrimitiveType` value in a cast to that same type, inside doubled parentheses. The noise hides what actually differs between fields: name, type, id and the two flags. That makes review and future edits error-prone. Sibling message classes have the same problem. I want the type arguments written plainly, with no change at all to which descriptors are produced or what they contain.

Each field descriptor in this class is built in two places. The lookup method switches on a bucket number and then on `fieldId`, and returns a new `XmlManagedMsg.Fdef` for the matching id. `getAllFields` builds a list of twelve of them: password, access, serviceHost, port, enable, cloudType, rootFolder, proxyAddress, username, mediaAgent, configuration and credentials. Every call passes the type as something like `((XmlManagedMsg.PrimitiveType)((XmlManagedMsg.PrimitiveType.string_t)))`. The operand is already a member of `XmlManagedMsg.PrimitiveType`, so the cast converts a value to the type it already has. It contributes only parentheses.

That matters because these lines are the whole substance of the class. A reader has to find the name, the enum member, the hex id and two booleans inside a long run of punctuation. The comment on the `access` case says its final `true` appears only for it, the one enum-typed field. That kind of detail is exactly what the casts bury.

The fix is to pass the enum member directly, for example `XmlManagedMsg.PrimitiveType.enum_t`. The alternative would be a local alias or a helper that builds descriptors. Both would add a new name and change the shape of every call, while the only problem is the redundant cast. Dropping the cast keeps each line recognisably the same statement, and the other message classes in the namespace can follow the same pattern. Those classes currently cast to an unqualified `PrimitiveType`, or just add extra parentheses. There I will write the qualified `XmlManagedMsg.PrimitiveType` member.

The main edge case is whether the cast ever did anything. In this file the cast target is the fully qualified `XmlManagedMsg.PrimitiveType`, and the operand comes from that same enum. The expression's type and value are therefore identical with or without it. Overload resolution on the `Fdef` constructor cannot change either. In the sibling files the cast target is the bare name `PrimitiveType`. It probably resolves to `XmlManagedMsg.PrimitiveType`, but I still need to check that no other `PrimitiveType` is in scope in `PrireVio`. If a different type were meant, removing the cast would change the argument, so that check has to happen before touching those files. Nothing else varies: the names, ids, list flag and final flag all stay exactly as they are, and so does the comment on `access`.

Beyond this class, the same cleanup applies to the other message classes that build `Fdef` values the same way. These include the ones with `connectionType`, `accounts`, `accountDetails`, `emailAddress` and `aws`/`azure`/`googleCloud` fields. Each needs both its lookup method and its `getAllFields` edited, so the two copies of every descriptor stay consistent. No callers change, because method signatures and return values are untouched.

A test should pin down that behaviour is unchanged. For this class, `getAllFields` should return the same twelve descriptors in the same order. Each should keep its name, primitive type, id and both flags, with `access` as the only one whose final flag is true. The lookup method should return an equal descriptor for each of those ids, and null or the existing fallthrough result for an unknown id. A similar check on one sibling class would confirm the qualified names resolve to the same enum values there.